The DPN tool's exit status and its recorded results cannot be trusted. The process always exits with 0, even when it prints a non-zero return code, so scripts cannot tell a failed run from a good one. A rerun keeps the previous run's error text on the log row. The reply import puts the insured person's birth date in the wrong column, and it aborts on a doctor's orientation number that contains a letter, such as "3a". Failed runs, including a reply that cannot be opened with the certificate in the store, must return 1, and every value must land in its own column.

Today `Main` prints "Return code= N" and then returns void, so the process exit code stays 0 whatever happened. The integration tests only search the output for "Return code= 0", which is why this has gone unnoticed. I will assign the result to `Environment.ExitCode` right after printing it, not call `Environment.Exit`, so the normal shutdown still runs. The happy-path test will then check both `ExitCode == 0` and the printed text. The failure cases, a reversed period and the unopenable reply, will assert an exit code of 1.

Reruns carry state over. The run already resets `JeChyba` to false before it starts, but `ChybaPopis` keeps the old text, so a successful rerun still shows the earlier error. I will clear `ChybaPopis` next to `JeChyba`. To pin this down, the test sets `dpnJeChyba = 1` and `dpnChybaPopis = 'earlier error'` on the row before running it, then expects a clean result.

The import has two column bugs. When `Pojistenka.Item` is a `DateTime`, the code writes it to `npZamDatumNarozeni`, the employee's birth date, when the value belongs to the insured person. It should go to `npPojistenyDatumNarozeni`. The orientation number is passed through `Convert.ToInt32`, which turns null into 0 and throws `FormatException` on "12a". That stops the whole import. I could strip the letter and keep a number, but that loses data. Orientation numbers really are text, so I will store them as text at every place that maps `LekarVystavil.AdresaIcpe`. This means the `npAdresaIcpeCisloOrientacni` column probably has to change to a text type in the schema, and the generated table item has to change with it; I still need to look at both. House and postal numbers stay as `Convert.ToInt32`, and the comment should say they still throw on non-numeric input.

The notification test will check several things: the birth date 1990-05-06 on the `PodaniPdp` row; the birth number "9055061234" on the HolNp row, with `npOsetrOsobaRodneCislo` null; the `PodaniPtNp` description on the PtNp row; and "3a" as its orientation number. The reply fixture probably needs entries with decision numbers "HOLNP-1" and "PTNP-1" and those values, so I need to look at it.

For the reply that cannot be opened, I will create a commercial certificate, add only its public part to the My store, and insert a log row whose serial number points at it. The run should exit with 1. `dpnChybaPopis` should mention `CryptographicException`, and `dpnOdpXML1` should stay null, because nothing was decrypted. Separately, the file-import path will return 1 with a logged error when the file is missing, where today it silently returns 0. Without a log id, it will only import the reply. The other test file covers both of these.